Two things players expect are missing. First, once the daily bonus is claimed and the popup closes, the level-list HUD gives no hint of when the next bonus is available. It should show a countdown in hours:minutes:seconds. Second, winning a level does not record the score, so the level popup cannot mark a new personal best. After a win, the level's best score should be kept as the higher of the old and new values. The new-best mark and score should appear in the level popup only when the fresh score tops the leaderboard, not when an older, higher score remains.

Today the daily bonus flow in DailyBonusPopup resets or advances PassedDays and stamps FirstGiftTime, but it never stores when the next bonus becomes due. Nothing in the level-list HUD reads such a time either. I want a countdown under LevelListUI, so I will add a DailyBonusTime label driven by DailyRewardTimeShower. That shower needs a target time, so when the bonus is claimed I will set RealLocalProfile.daily_raward to the start of the next period. Rather than adding a fixed 24 hours, I will compute that start in GiftAssistant.NextPeriodStart, honoring DailyScale. Hour and Minute scales then round up to the next hour or minute, and the default rounds up to the next midnight. This matches how the bonus is counted in periods rather than elapsed spans.

On the score side, the win path in SessionAssistant updates Stage and CurrentLevelIndexer but never writes profile.score. I will store Mathf.Max(profile.GetScore(level.level), score) so a weaker replay cannot overwrite a better score. For the popup, LevelSelectedPopUp gets a NewBestScore child with WinScorePresentationMask set to EqualGreater against the leaderboard, plus Mark and BestScore label children. The mask component should probably be reused as is, but how it compares and hides itself still needs a look.

Tests should pin down several things. The closed daily-bonus screen must show a time in the d:dd:dd shape. For the score, I will run the same winning swap twice. With no prior score, GetScore(2) must equal SessionAssistant.main.score and the popup must show that score. With a stored score of 5000, the saved score must stay 5000 and the popup must not show the new score. The FieldTests bound on countOfEachTargetCount also loosens from 5 to 15, which I still need to understand before relying on it.